The server's project manager no longer lines up with the shared network protocol in CraftStudioCommon. The protocol enums are now reached through the Network type itself rather than a namespace, and many message types, member roles and room types carry the names the client uses. The server still refers to the old names, such as Chat, ProjectEntryId, UploadAssetPart and MemberRole.Owner, so it does not build. The server needs to use the same vocabulary and send the same message types the client expects, so that chat, entry creation, asset uploads, trashing and admin commands keep working.

Right now the command and message handling in ProjectManager imports CraftStudioCommon.Network as a namespace and uses protocol names that the shared library no longer has. Chat replies go out as ServerMessageType.Chat. Entry creation, duplication and finished uploads reply with ProjectEntryId. New entries are broadcast with ProjectEntryCreate, and trashed assets with ProjectEntryAssetTrashed. On the incoming side the server switches on RenameProjectEntry, UploadAssetCreation, UploadAssetBegin, UploadAssetPart and UploadAssetCancel. The admin-only slash commands (saveall, emptyrecyclebin, purgefiles, export, curse, uncurse) all gate on MemberRole.Owner.

Network is now a static class that holds the enums, so a plain using directive no longer brings them into scope. I switch the import to a static using, the same way the new ProcessClientMessage partial and the game-controls file already do. Fully qualifying every use would make each line longer, and the rest of the ProjectManager partials are moving to the static import anyway.

Most of the work is mechanical renaming to the client's names. RenameProjectEntry becomes SetProjectEntryName, the upload messages become CreateAssetForUpload, StartAssetUpload, AssetUploadChunk and CancelAllAssetUploads, ProjectEntryCreate becomes CreateProjectEntry, ProjectEntryAssetTrashed becomes TrashAsset, and Chat becomes RoomChatMessage. The permission check moves from Owner to Administrator, which is the role the shared ProjectMember now defines. I need to watch that the saveall, emptyrecyclebin and purgefiles checks keep their "not equal, throw" form, and that export, curse and uncurse keep their "equal, proceed" form. Only the role name should change, not the logic. In the export handler the room that asks for a format switches on MessageRoomType.Asset instead of Room. I'm following the shared enum here, but I should confirm that this branch really is meant for asset rooms and not some other kind of room.

One change is not just a rename. The reply to CreateAssetForUpload used to reuse ProjectEntryId, the same type a finished entry sends. The client now tells these apart: AssetUploadStartedTicket hands back the upload id, and ProjectEntryTicket hands back a real entry id. So the creation reply uses AssetUploadStartedTicket. Entry creation, duplication and the completed-upload path use ProjectEntryTicket. If I reused one type for both, the client could take an upload id for an entry id. The call to CleanUpProjectEntryForRemoval uses a named argument, so it must follow the parameter's new name, _bPermanentDeletion. Trashing passes false, which fits, because a trashed asset is not deleted for good.

Other places need the same treatment. The member-saving code checks MembershipPolicy and filters by role, and the metadata handler switches on the Set* message names. The game-controls broadcasts need the same renames. Any other file that still imports the namespace form of Network will fail to build until it is updated, so I'll let the compiler find those.

For tests, the most useful check is the wire format. A CreateAssetForUpload request should get back AssetUploadStartedTicket with the ticket and upload id, and finishing the last chunk should send ProjectEntryTicket with the new entry id. A chat slash command should answer with RoomChatMessage on the same room and channel. The admin commands should reject a non-Administrator member with the "not allowed" exception. Trashing an asset should broadcast TrashAsset with the entry id to the other connections.